The disk row view model still switches on the old disk verdict names, `DiskVerdict.Healthy` and `DiskVerdict.DangerZone`. The verdict enum has been renamed across the app, so this code no longer matches it. Healthy disks should still get the green checkmark and disks to replace should get the red warning, with the build compiling again.

The `DiskRow` constructor maps `assessment.Verdict` to a brush and icon pair. Healthy gives green with a checkmark, Watch gives orange with a warning, DangerZone gives red with a warning, and anything else falls to grey with a question mark. The domain enums are being renamed together: `StartupVerdict`, `AppVerdict`, `RepairToolId`, `StepState`, `InfoSectionKind`. `DiskVerdict` probably now uses `Good` and `Replace`. Watch keeps its name. I only rename the two arms and leave the colours and icons as they are, because what the user sees should not change. I am not adding a mapping layer, since the other view models use plain renames too.

The discard arm matters here. If an old name were still left somewhere, compilation would fail loudly. But a verdict value that gets no arm would quietly fall into the grey question mark. So I should check that every `DiskVerdict` member still has an explicit case. A small test should build a row for each verdict and assert its brush and icon: Good gets green with the checkmark and Replace gets red with the warning. I also need to look for other uses of the old names, for example in `InventoryReport`.